The optical check report shows a background valid-result column (column 6) for each chip row, for labels 1, 2 and 3. This value is currently wrong. It is taken from the optical check measurement instead of the background measurement. If the optical check row is missing from the assay run data, report generation crashes. The background valid result should come from the background measurement only. When there is no background data, the cell should be blank, the same way the background signal already falls back to 0. The rest of the report should still be produced.

In each chip-row block, the code calls find_assay_run_data with well_row and a final argument of 3 to get the background row and stores it in assay_run_data_row. Inside a null check it copies Signal into label1_background_signal, which otherwise defaults to 0. The same assay_run_data_row variable is then reused for the optical check lookup. After that, label1_background_valid_result is computed with get_oc_value(label1_background_signal, assay_run_data_row.valid_result). By that point the variable holds the optical check row, so the background signal gets paired with the optical check's valid_result. That call also sits outside any null guard. If the optical check row is absent, it dereferences null and the report fails. If the background row is absent, the valid result is still computed from the wrong row.

The cause is the reused variable combined with computing the valid result late. The smallest correct fix is to compute label1_background_valid_result inside the existing background null check, while assay_run_data_row still refers to the background row. It starts as an empty string right after the lookup and before the null check, matching how the signal starts at 0. I could add a separate variable for the background row and keep the late computation. But that only adds a second name for something the code already has in hand, and it would still need its own null guard. Moving the computation keeps each lookup self-contained. The write of column 6 stays where it is and simply reads the value computed earlier.

The same pattern repeats in the chip row 1, 2 and 3 blocks, and all three need the same treatment. In the row 2 block, assay_run_data_row.Signal is also passed along with the instrument serial number and label1_bg_eu. That use probably deserves a look to confirm it is null-guarded, but it is a separate concern from the background valid result. The warn and fail limit columns from optical_parameters are unaffected.

A test should cover three cases. First, when background and optical check rows carry different valid_result values, column 6 must reflect the background row's value. Second, with no background row, column 6 must be an empty string and no exception may occur. Third, with no optical check row but a background row present, the report must still be generated and column 6 must still show the background result. Each case should be checked for all three chip rows.